Several enums carry alias members. SortBookmarkVotesBy has CreateDate and VoteTime, both equal to VoteDate. PrivateType has Any and NotPrivate. CommendType has Bookmarks, and UserDomainMenuType has Posts. Callers mix the names, so the same meaning is spelled several ways. Each value should have exactly one name, and every caller should use that name.

This control builds a BookmarkVoteQuery sorted by SortBookmarkVotesBy.CreateDate. CreateDate is only an alias of VoteDate: the enum comment says every member orders by the vote's date. The control also sets ubq.PrivateType to Any for the domain owner and to NotPrivate otherwise. Any equals All and NotPrivate equals Public. The aliases make a reader think CreateDate sorts by something other than the vote date, or that Any differs from All. The aliases are being removed from the enums, so every use has to move to the one remaining name. Otherwise the code stops compiling. Changing the names keeps behaviour identical because the numeric values are the same.

The other controls need the same edits: VoteTime becomes VoteDate, CommendType.Bookmarks becomes Bookmark, and UserDomainMenuType.Posts becomes Post. The data layer comparisons against NotPrivate become Public, and the comments describing the aliases need rewording. A test should check that owners still see private saves and visitors only public ones, and that votes still come back latest first.